Several metafile records render wrongly when our EMF/EMF+ player draws them. Closed curves snap back to the wrong point. Driver-string glyphs ignore their optional transform and start at the wrong origin. Paths lose their trailing segment or draw closed Bézier figures as straight lines. Embedded images can fail or show garbage after loading. Save/Restore does not restore the world transform correctly. MultiplyWorldTransform overwrites the transform instead of combining with it. Playback should match what GDI+ draws for the same metafile, so that documents containing these records render faithfully.

The closed-curve reader fills `pts` and then appends `this.m_currPoint` to close the figure. The current point has nothing to do with this record, so the curve closes toward wherever the previous drawing ended. Closing means returning to the first point, so I append `pts[0]`, guarded by `pts.Count > 0` so an empty record does not throw. The later check on `pts.Count < 4 || pts.Count % 3 != 1` still decides whether the points form a valid Bézier run, and it now counts the closing point.

In the driver-string handler the glyph positions are read with `ReadPointF`, which probably already converts into output coordinates. The optional matrix is built with `new Matrix(...)` and thrown away. The matrix applies to the raw record-space positions, so I read raw floats, keep the matrix in `glyphMatrix`, and call `TransformPoints` on the raw array. Only then do I run each point through `ConvertPoint`. Transforming after conversion would mix coordinate spaces. The layout origin `lu` currently comes from `_renderingOrigin`. Now that the positions are correct, it should be the first glyph position, falling back to the old origin when there are no glyphs.

The path builder groups points by type byte and flushes a group when the type changes. There are three faults. First, a point tagged with CloseSubpath has a type that differs from its run's type, so the closing point starts a new group. I treat `previousType | CloseSubpath` as a continuation and update `previousType`, so the flush sees the closed variant. Second, the closed-Bézier case calls `AddLines`; it must call `AddBeziers`. Third, the final group is never flushed after the loop, so the last figure disappears. After the loop I add whatever remains, as Béziers or lines depending on the type masked with `PathTypeMask`, and close the figure if the CloseSubpath bit is set.

GDI+ requires the stream behind `Image.FromStream` to stay alive for the image's lifetime. Both places that wrap the stream in `using` break that rule, and later draws can fail. I stop disposing those streams. The `Bitmap` constructor that takes a pointer does not copy pixels, and the pinned handle is freed in `finally`, so the bitmap points at unpinned memory. Instead, I build a temporary bitmap on the pinned buffer, copy it with `new Bitmap(tmp)`, and dispose the temporary before unpinning. I still need to check that whoever owns `obj` disposes it, since the image now owns its stream.

`EmfPlusSave` pushes the `_transform` reference itself. If anything later mutates that matrix in place, the saved state changes with it. This matters more now because MultiplyWorldTransform mutates in place. I push a `Clone()`, or null when there is no transform. `EmfPlusMultiplyWorldTransform` replaces the transform outright. It should multiply: when there is no current transform it takes the new matrix, and otherwise it calls `Multiply` with `MatrixOrder.Append` when flag bit 0x2000 is set and `Prepend` otherwise. I should look at restore and the container handlers to confirm they copy rather than share the matrix.

Tests should cover several cases. A closed curve must end at its first point. A driver string with the matrix flag must place glyphs transformed and with the origin at the first glyph. A path whose last subpath ends in a closed Bézier must render curved and present. An embedded PNG must still draw after loading, and a raw pixel image must still be valid once the record is done. A Save, multiply and Restore sequence must return the exact prior transform. Multiply must honour both append and prepend.